In GameWorldMap, the method that loads a level's map data is hard to follow. Its boolean parameter is called `b`, and the loop variable over the "pickups" and "marks" sections is called `list`, so a reader can't tell what the flag controls or what the loop walks over. Please make the names say what they mean, so callers and maintainers understand when scene objects get created. Behaviour should stay exactly the same.

Today `Serialize(LevelInfoTemplate level, bool b)` loads the level's JSON from `Map/` and reads `length`, `width` and `speed` into `Length`, `HalfWidth` and `Speed`. Then it walks the "pickups" and "marks" arrays and builds a `Mark` for each entry. The flag `b` gates two things: instantiating the `Entities/Map/Road` object with its position and scale, and instantiating one `Entities/Map/<type>` object per mark. That makes it a "build objects" switch, and I'll rename it `buildObjects`. The loop variable `list` isn't a list; it holds a section key, so `group` fits better.

I'm only renaming, so the logic stays as it is: the missing-key `continue`, the `Num` defaults, and the instantiation paths. A parameter rename is invisible to positional callers, but any call using a named argument such as `b:` would stop compiling. I still need to search callers for that, and editors of other files may have touched them. No new test is really required, though a quick check that a level loads the same with the flag true and false would confirm nothing shifted.